The legion boss map (上古魔兽) can currently be opened straight from a button on the main screen, which skips the game's own entry rule. In the real flow the map is reached through the daily activities panel, and only once the player's food chain reaches 44; below that the player should see the message 开启上古魔兽副本，需要食物链达到44段哦！. The map should open only through that path and only under that condition, and it should still list live bosses and let the leader pick one.

Right now the scene setup builds a permanent, inactive "oldLegion" object under the dialog layer. It attaches OldLegion to it and JtMonMap to its bg/jtMap child. Later setup wires the main screen's itemScroll/junTuan button to showGM on that object. So the map exists from the start and opens on one click, and no food chain check ever runs. It is also a different object from the one the game itself creates when the daily panel's opeMoShou action decides the player may enter.

I'd rather not keep the static object and bolt a food chain check onto the junTuan button. That would copy rules that RiChang.opeMoShou probably already holds, and the legion would still live somewhere other than where the game puts it. I plan to drop the prebuilt object and the junTuan wiring. In their place I'll register a prefab hook for the legion dialog that adds OldLegion and JtMonMap whenever that prefab is instantiated. Then the gate and the opening both stay in the game's own hands. I still need to check that opeMoShou really loads that prefab path and does the food chain check. The clone seems to end up directly under Window, not under dialog, so anything that looks it up has to use that path. After this the junTuan button has no listener, which is what I want.

The test should drive the real path: open richang, then trigger opeMoShou. For a fresh login it should assert the food chain message appears in messageRect. Then, from a saved state that meets the requirement, it should assert that the cloned legion shows 雪狼王 on the map, and that clicking that boss shows the leader-picked notice.